Room shop buttons get reused and refreshed with different items. Each refresh makes the ship icon and the amount/currency icon drift in size. After a few updates the icons shrink or grow away from the box laid out in the prefab. There is also a second problem: when a button that had its name hidden is later given an item that has a name, the name stays hidden. The icons should always scale into their original layout box, and a named item should always show its name, however many times the button is reused.

When the fill code shows a ship icon, it reads iconTexture.width and height into iconTextureSize before every LoadTexture, then uses that as the target box when it optimises the image scale. The scaling changes the widget's own dimensions. So the next call reads the already-resized size, and the box creeps with each refresh. The amount icon has the same flaw. A local amountIconSize is taken from amountIcon.width and height on every call. Then MakePixelPerfect resizes the sprite to its native size, so later reads no longer give the prefab's box.

The cleanest fix matches how the other sizes in the class work: keep the original box in a field and capture it only once. The class already has fields such as roomIconSize, iconSpriteSize and iconTextureRoomSize, documented as "Original size". I'll add an amountIconSize field next to them. In both places I'll read the widget size only while the stored value is still Vector2.zero. Capturing in Awake would also work, but these widgets may be inactive or not sized until the first fill. Lazily capturing on first use keeps the read at the same moment it happens now. One edge case: if a widget ever reports a zero size on the first call, the field stays zero and will be re-read next time. That is acceptable and no worse than today.

Separately, the roomName label is only written when iconName is set. The other branch probably hides it, so a reused button never shows the label again. I'll call SetActive(true) before SetText. A test should fill the same button repeatedly with items whose icons differ in native size, and check that the ship and amount icons keep the prefab box. It should also fill first with an item that has no name, then with one that has a name, and check that the name is visible.